Three places in this class split a payload into 7-byte frames behind a command byte: sending a file name, sending a job's message, and writing a job's memory block. Each has its own hand-written copy of the loop, and they already differ in small ways (counter types, and whether bit 7 is cleared after each frame). Any future fix to the framing rules has to be made three times and kept in step. I want one shared framing routine used by all three, with the frames that go on the wire staying exactly as they are now.

All three copies do the same thing. The caller sets the identifier and the command in byte 0 of m_cobTx. A loop then takes up to 7 payload bytes per frame and sets the data length to that count plus one. On the frame where the remaining length reaches zero it sets bit 6 (0x40) in byte 0, and it enqueues the frame on m_qTx. The file-name sender (command 176) and the message sender (command 145, which is 17 with bit 7 set) also clear bit 7 after each enqueue, so only the first frame carries the "first" marker. The memory writer (command 20) skips that step. The copies also use different variable types, such as the message version's byte counters b and b2. That is noise, but it makes it hard to confirm the copies really agree.

The need is plain duplication, not a bug. I'll pull the file-name loop out into a private routine that takes a byte array and a length. It will assume the command is already in byte 0, and it keeps the clear of bit 7 after every frame. The file-name sender converts its string with the same (byte) cast per char it uses today, so characters above 255 are still truncated the same way. The message sender passes m_pJob.Message and m_pJob.MessageLen. The memory writer passes m_pJob.Memory and the same clamped length it computes now, the smaller of MemoryLen and Memory.Length. GC.KeepAlive(this) stays in the file-name method and does not move into the shared routine.

I pass an explicit length rather than using the array's length because two of the callers depend on that. The message path uses MessageLen, which need not match the array size. The memory path clamps the length. I considered a string overload or a per-index accessor delegate, but converting the file name once to a byte array is simpler, and file names are short.

The one behaviour difference to check is the memory path picking up the clear of bit 7. Command 20 is 0x14, which has bit 7 clear, so masking with 0x7F changes nothing and those frames stay 20 and then 0x54 on the last one. The header frame enqueued before byte 0 is set to 20 is not touched by the shared loop. A zero-length payload still produces a single frame of data length 1 with bit 6 set, as each old loop did. A message whose MessageLen exceeds the array still throws when indexing, as before. The message sender keeps resetting MessageLen to 0 and calling JobStop after framing. The framing comment moves up beside the 145 assignment.

I also need to check how m_qTx.Enqueue treats m_cobTx. Every copy reused and mutated the same object after enqueueing, so the shared routine behaves the same either way. I'm not changing that here.

Tests should capture the enqueued frames for each caller. A 7-byte payload should give one frame with data length 8 and bits 7 and 6 both set for 176/145. An 8-byte payload should give two frames, 7 bytes and then 1, where the second frame has bit 7 cleared and bit 6 set. An empty payload should give one frame of length 1 with bit 6 set. For the memory writer, the frames should be 20 until the last one, which is 0x54. Its length should be clamped when MemoryLen exceeds Memory.Length, and the header frame before it should be unchanged.